The speed-limit check in the Dixon speed profile relies on two private helpers named calc1 and calc2. These names say nothing about what they compute, so anyone reading the max-speed and symmetry checks has to jump into each helper to follow them. Please give the helpers names that state what they compute, so the checks read clearly. Behaviour must not change.

The validation method calls calc1 to get the tooth pulse frequency. Its doc comment describes this as rpm / 60 * teeth, returning 0 when there are zero teeth. The method flags results above 20000. It then passes that value to calc2, which scales the frequency to the shortest pulse half for the given symmetry percentage, returning 0 when Symmetry is zero. That result is checked against 20000 for STATIC input, and the comment says dynamic input allows up to 40000. The doc comments already explain the math, but the call sites hide it behind numbered names. I'll rename them calcToothFrequency and calcShortPulseFrequency, which match those comments.

This is a pure rename. Signatures, bodies and thresholds stay as they are. Both helpers are private, so their callers should live in this class. The validation method is the only caller I know of, and I still need to search the class for any other use before finishing. A build confirms nothing was missed. No new test is needed, but existing checks on the 20000 limits should keep passing unchanged.